A joint file written the way the example `examples/endplate.txt` describes does not load. The end-plate reader expects a different set of names. It wants `beam.name`, `bolts.name`, `bolts.p_x`/`p_y`, `plate.e`, weld types, `loadcases` counted from zero and so on, so the documented input fails or is misread. Make the reader accept exactly the names the endplate job documents, including the optional prefix for one joint of a configuration and the two-sided case. Settings the example leaves out should fall back to sensible defaults, so a file copied from the example works as it stands.

Today `ReadEndPlate` looks up its own vocabulary. A section is read through `ReadIH` under a dotted prefix such as `beam.name`, `beam.h`, `beam.steelgrade` and `beam.isWelded`. The second beam is detected by `beam2.h` and the column by `column.h`. The column's face, top flag and extension sit under `column.`. The plate carries its own `plate.e`, `plate.steelgrade`, `plate.alternativeMethod` and `plate.use_e_stern`. Bolts use `bolts.name`, `p_x`, `p_y`, `n2s`, `boltClass`, `isExposed`, `preStressed` and `bolts.e_bp`. Welds have a type and a throat each, and load cases are `loadcases` with `lc0.`, `lc1.` and so on. Much of this differs from the names the endplate job documents in `examples/endplate.txt`, so a file written to the example cannot be read.

The fix is to make the reader speak the documented names rather than adding a translation layer or accepting both sets. Accepting both would double the lookups and leave two dialects to maintain. A section becomes a bare name plus dotted properties: `beam`, `beam.b`, `.h`, `.t_w`, `.t_f`, `.r`, `.f_y`, `.f_u`, `.grade`. I replace `ReadIH` with a `Section` helper that takes the member name itself. It reads `f_y` and `f_u` once and passes them for both strength pairs the constructor wants, and it hard-codes `isWelded` to false, since the documented sections are rolled. The two-sided joint is then signalled by the presence of `beam2` itself.

The column moves from optional to required, with `connFace`, `isTopOfColumn` and `colExt` at the prefix level. Their defaults are `EConnFace.IH_F`, false and 0. I need to check that every endplate input really names a column. A beam-to-beam splice file would now fail on a missing `column`.

Bolts take `bolts` as the name, `bolts.p2` and `bolts.p1` for the two spacing arrays, `bolts.class` and `bolts.n2`. `e_bp` moves to the prefix level. I must keep the argument order of `CBoltPattern` right. The first spacing argument previously received `p_x` and now gets `p2`, the second gets `p1`. `isExposed` and `preStressed` become fixed false. The plate reads `plate.grade` and a top-level `e_pl`, with `alternativeMethod` and `use_e_stern` at the prefix level, both now defaulting to true. Welds are always fillet, with throats `a_f` and `a_w`, and `optimWeld` and `compBearing` are false. I also set the bolt pattern before the plate data, following the order the job reads them. I should confirm that neither setter depends on the other having run first.

In the general data, `L_b` gets a default of 0. `globalAnalysis` and `jointDesignMethod` default to `Elastic` through the default-taking `GetEnum` overload. Load cases become `lcs`, numbered from `lc1.`, though the index passed to `AddLoadCase` stays zero-based. The name is now mandatory, `isConstructionState` is always false, and `N_b` defaults to 0. The `Select` still turns the doubles for `n2` into ints. The summary comment should name the example file and mention the two-sided extras so the contract is written down.

A test should load the example file with and without a prefix and check the mapping. That includes the swap of `p2` and `p1` into the pattern, the plate and section grades, `e_pl` and `e_bp`, and fillet welds with the given throats. It should check that load cases come from `lc1` through `lcN` and keep indices 0 to N−1. A second case with `isDoubleSided` and `beam2` set should prove that the second beam and the other-side forces arrive. Omitting the defaulted keys should still load.